The timer that restarts the service after a stop is named `_timerCheckUpdate`, and so is its handler. The name suggests an update check, which misleads anyone reading the restart logic. Rename both so they describe what the timer actually does, with no change in behaviour.

Right now, after the stop sequence sleeps for 20 seconds, the code creates a local `System.Timers.Timer` with a 20 * 1000 ms interval. It wires `Elapsed` to `_timerCheckUpdate_Elapsed` and starts the timer, and that handler presumably brings the service back up. The variable and the handler are named like a periodic update checker, but the comment says the timer exists to restart the service. The underscore prefix also makes the local look like a field. I'll rename the local to `restartTimer` and the handler to `RestartTimer_Elapsed`. That follows the usual event-handler naming convention and says what the code is for.

This is a pure rename. The interval, the subscription and the handler body stay exactly as they are. The timer is still a local, so whether it could be garbage-collected before it fires is a separate question I'm not addressing here. I need to confirm that nothing else in the project refers to `_timerCheckUpdate_Elapsed` by name. Beyond a clean build, there is no new behaviour for a test to pin down.